Two gameplay bugs need fixing. Once the aim is turned far to one side, a small drag the other way makes it jump instead of moving a little. And the missed-arrow star is still awarded after a level's later shots miss too many times. Aim should move smoothly, and stars should match what the player actually did.

In rotate, Start and each new press read transform.eulerAngles and shift any yaw above 20 down by 360, the same rule used for pitch. So a yaw of 45 becomes -315, and the next drag clamps it to the far limit instead of nudging it. I am applying the 180 cutoff to yaw only and keeping 20 for pitch. I am also reading localEulerAngles, because the bow is probably parented, so world angles would be wrong. The aim test should check that after the drag to 340, 45, a drag of -400, 0 gives 340, 43.

In gamecontroller, taskDone[2] is set once MissedArrowMax drops below missedArrowTarget and is never cleared, so later misses cannot take the star back. Both scoring paths need to reset it to 0 when MissedArrowMax reaches the target. The comment that says every taskDone flag is set only once must also be corrected. The test retries the level, hits ring_10, misses three times, finishes on Target_8, and expects Star_0 to be 2.